The garage test walks through paint and bumper changes in one flow, with the paint picker exercised first. Leftover state from that paint step can probably leak into the bumper purchase, so the bumper cost, saved material and remaining credit are not tested on their own. The bumper purchase should be checked from clean state. Paint selection and its cancel should still be covered.

Right now the test opens the paint picker and checks the alpha of slots 0, 1 and 71. It presses slot 1 and expects idColor 1, costoEquipar 100 and MensajeConfirma 1, then presses slot 0 and expects both values back at 0. Only after that does it open the bumper menu, raise the material, expect a cost of 200, leave to the main menu, and check idMateriaParachoques 2 and credit 4800. ConfigurarCarros now also sets variablesGolbales.puedeComprar from whether the selected bumper is locked, so shared globals matter more to the purchase. A paint step that runs first could leave a flag, a colour or a confirm state behind and change the bumper result.

I'd rather not reset the globals by hand in the test. I move the whole paint block, unchanged, to after salir_a_menu_principal. The bumper purchase then runs straight after the earlier nitro checks, and the credit of 4800 reflects only the bumper charge. The paint assertions stay the same: the slot alphas, then selecting and cancelling. They still need to pass once the menu has been closed, because m_pintura is opened again from there. If that reopening depends on screen state I haven't checked, it needs a look.